The data tests call the archive, list, map, INI-file and registry helpers through short three-letter names such as eun, ezv, ezl, fgq and dnk. Nothing in those names says what a routine does, so anyone reading a failing assertion has to look up each helper to learn whether it serializes an array, walks a list or writes a profile string. The helpers are being given descriptive names. The tests should use those names too, so that they read as a plain description of the behaviour they check. Every assertion, value and setup step stays the same.

Right now the test class drives everything through names whose meaning is unclear. The Sers table pairs an element size with a lambda that calls doj, dpq, dtc and so on, one for each element type. The registry tests call euf to build a CRegistryHandling and then eun over and over. The INI tests use ezv to append nodes and dnk and dno to close and free sections. The list and map tests use ebk, ebj, efw, ezm, een, ezg, eaq, etl and ett. The definitions are getting descriptive names: eun becomes RegistryHandlingRealWriteProfileString, euf becomes RegistryHandlingConstruct, eua becomes SerializePeekValuesHandlers, dnk becomes IniFileClose, dno becomes IniFileFreeSections, doj becomes SerializeIniKeys. Once they change, every call site here has to follow or the file won't compile.

So the need is mostly mechanical, but it isn't a blind search-and-replace. Several old names that were separate functions now share one name as overloads, told apart by parameter type. ezi and fgp both become ArraySetSize, one taking CArray* and the other CSortedStringArray*. ezl and fgq both become ArraySerialize. ezm and een both become ListFindIndex, over CList* and jz*. dtv and dqk both become ListRemoveAll, over ia* and af*. ezg, ezy and fae all become MapSetAt. eaq, etl and ett all become MapOperatorIndex. The tests already cast their arguments explicitly, such as (jw*)map, (ae*)flags, (ki*)ints and (CList*)l, so overload resolution should pick the same bodies the old distinct names did. I keep every cast exactly as it is rather than tidying them away, because removing one could silently route a call to a different overload.

One case needs a closer look. ListAddTail((ob*)(f + 44), null) passes a bare null as the second argument. If ListAddTail ends up with more than one overload on that parameter, that call becomes ambiguous. I still need to check how many overloads the renamed function has. If the build complains, a cast on the null settles it.

The alternative the code suggests is leaving the tests on the old names through forwarding aliases. That would keep two vocabularies alive and defeat the purpose, because the tests are where the names are read most. The Sers lambdas stay as typed wrappers around the renamed serializers. Only the callee changes, and the sizes 4, 8, 12 and 32 stay paired with the same entries in the same order. The round-trip test compares bytes by index, so reordering would break it.

Other call sites in the project that used these names also have to move. The definitions' own internal calls show this already: eun's body now calls RegistryHandlingGetSectionKey instead of eui, and IniFileClose calls IniFileFreeSections and StdioFileClose. NodeListFreeNode and the Serialize* entries that already had readable names stay untouched. RegCloseKey, Heap, T, Links, Node and @new are unaffected.

The tests should pin down exactly what they pinned before. The registry write still returns 1 on success and 0 when deleting something already absent or missing, and it writes "[Sec]" then "Key=Val" into the INI text. Registry-mode section deletion still leaves the named INI file nonexistent. RegKeyClose still zeroes both words of the key. The archive round trip still restores every Sers type byte for byte, plus the CSortedStringArray pair 2 and 77. Loading from an empty archive still throws IOException. The index lookup still returns null outside the valid range, and element access still throws ArgumentException at -1 and 2. Because no assertion changes, any new failure after the rename would point straight at an overload resolving to the wrong body.